After the last section, the game draws and fits accessories for the new part, but the draw can go wrong: it may fail outright or never offer one of the accessories. Players should get three different accessories, each a valid one, recorded as obtained and actually worn. We also need automated tests that can play a fresh game up to that late point.

The accessory pool is built in `GameSettingMng.Awake` by adding indices while `i < iAccessoryPerTmp.Length`. The tests expect accessory numbers from 1 to 11, so the pool is probably one short at the top end. That would explain both symptoms: `installingParts` can hit trouble during the draw, and the last accessory never shows up. Making the bound inclusive fixes the pool at its source. Patching the draw site instead would leave every other reader of `iAccessoryArray` still working from the short list.

To test this honestly, I need to reach the end the way a player does, not only by setting `iNowSection` by hand. The static `Game` helper already has `Do`, `Taps` and `Start`. On top of those I'm adding steps for the tutorial's 40 taps, tapping an item until the section changes, and skipping the section's event. The tapping loop is capped at 100 tries so a stuck section can't hang the run. After section 6 the ending starts, so the helper must not send `continueGame` there. The tests should check three distinct accessories in 1..11, each with its `GetData_8_` flag set, the first one worn as `goAccessory1`'s sprite, and no errors over many repeated draws.